Two bugs in online battles. A heal amount comes from the unit receiving the heal, not from the unit casting it, so healing is sized wrongly. A drawn match is also reported to the server as a win. Heals should scale with the caster's attack, and draws should be sent as draws.

In the heal handling, `entity` is the unit being healed and `atkEntity` is the acting unit. The weapon type is already taken from `atkEntity.pData` (or its `pSkill`), but `life` reads `atk` from `entity.pData`. The target then heals by its own attack value and not the healer's. This matters most when a low-attack unit heals a high-attack one, or the reverse. The fix is to read `atk` from `atkEntity` in both the skill and normal branches, so the amount and the weapon type come from the same unit. When a unit heals itself, both names refer to the same unit and nothing changes.

Separately, in the switch that maps the outcome to `send_result_type`, the DRAW case assigns `Define.OnlineResult.WIN`. This is probably a copy-paste slip from the case above it. It should assign `DRAW`. A test should check that a draw sends DRAW, and that a heal cast by a unit with a different attack raises the target's life by the caster's `atk` (or `pSkill.atk` for skills).